When a row's quantity or weight is edited in the bill grid and a weight discount applies, the row comes out inconsistent. The prize is still based on the net weight from before the edit, and the total is priced on the gross weight (90 in the code's own example) instead of the net weight that was just written (88.2). The third editing branch already prices on the net weight. The count and weight branches should match it, so that prize, total, discount and extra all follow the new net weight. Right now the customer is billed for weight that was discounted away.

In the count and weight edit branches, the handler reads the unit rate into `size` and calls `obj_bill.calculate_prize` with whatever `cl_w_safi` holds at that moment. That is the value from before the edit. The existing comment says the prize "reflects the quantity as it was before this edit". Further down, the handler takes `quntity1`, subtracts the weight discount `dw1 = quntity1 * discount_wka / 100`, and writes the result into `cl_w_safi`. The column-5 branch rounds that to 3 decimals and the other branch rounds to a whole number. But `cl_total` is then computed as price × `quntity1`, the gross weight. `cl_discount` and `cl_extra` are percentages of `cl_total`, so all three are too high. A later branch already computes the total from `cl_w_safi`, so the grid behaves differently depending on which column was edited.

There are two causes. The total line multiplies by the wrong quantity. And nothing writes the prize again once the net weight is known, so `cl_prize` is one edit behind. My fix has two parts. Right after `cl_w_safi` is written in each of the two branches, I set `cl_prize` by calling `calculate_prize` again with the new `cl_w_safi` and the same `item_id1` and `size`. Then I compute `cl_total` as `cl_price` × `cl_w_safi`, read back from the cell. That is the same expression the third branch already uses.

I could instead multiply by `quntity1 - dw1` directly and skip reading the cell. I prefer reading the cell back. The two branches round differently: in the whole-number branch, 88.2 becomes 88. The total should agree with the value the user actually sees in `cl_w_safi`, not with an unrounded intermediate. Matching the third branch also means one rule for all three. I am leaving the earlier `calculate_prize` call in place, because the code between that call and the weight discount may rely on `prize` or `size`. I will only rewrite the comment there, so it says the prize is computed once from the current `w_safi` and then again after the new one is written.

On edge cases: when `discount_wka` is zero, `cl_w_safi` equals `quntity1` after rounding, so totals are unchanged apart from rounding in the whole-number branch. In that branch, fractional weights now round before pricing, which is intended, since `w_safi` is the billed quantity. Every value goes through `ToString()` and `double.Parse`, just as the surrounding code already does. Formatting and parsing happen in the same culture, so the round trip should hold. I still need to confirm that `size` holds this row's unit rate at the point where each branch reuses it.

Beyond the two branches, the comments need updating. The comment in the column-5 branch, the one in the whole-number branch, and the one in the later branch that contrasts itself with the count and weight branches all describe the old behaviour. After the change they should say that all three branches price on the new `w_safi`. The discount and extra lines need no edits, because they derive from `cl_total` and will follow it.

A test should edit a row at 90 with a weight discount that leaves 88.2 in the column-5 branch. It should assert that `cl_w_safi` is 88.2, that `cl_total` is round(price × 88.2), that `cl_discount` and `cl_extra` are their percentages of that total, and that `cl_prize` equals `calculate_prize(88.2, item, size)`. A matching case through the whole-number branch should assert 88 throughout. A zero-discount case should confirm that totals still equal price × quantity.